The background tree spawner in EndlessGameBgMaker picks a random tree using a local variable named `y`. That is confusing next to the x/y position code around it, since it looks like a coordinate when it is really an index into BgTrees. Give it a clear name so the code reads correctly, with behaviour unchanged.

Right now the spawner builds newTreePos from x and transform.position.y plus a random offset. It then draws an int from Random.Range(0, 9) and stores it in `y`, which it uses to index BgTrees for Instantiate. With the integer overload the upper bound is exclusive, so the index is 0 to 8, as the comment says. Calling that value `y` reads like a vertical coordinate, right beside real position math. Someone could easily mistake it for part of the tree's placement.

I'll rename it treeIndex, a purely local rename. Only its declaration and the BgTrees subscript use it, so nothing else in the file needs to change. The random range, the scaling with `a`, and the comment that BgTrees needs at least 9 entries all stay as they are. I'm not taking the chance to switch to BgTrees.Length, because that would change behaviour. There is no behaviour to test. A compile and a quick run showing trees still spawn is enough.